Several things in the tree view and report screen misbehave. Unticking an indicator never clears the master "all indicators" checkbox, and proximity-probe indicators don't update it at all. Choosing an expand level only affects the first site. Components, points and directions loaded under a ticked node appear unticked. Keyword search can select a later match instead of the first. When an interface leaves N First/N Last or the Warning/Alarm/Danger values empty, they become 0 instead of keeping their defaults (3 records; 2, 4, 6). Please fix all of these so the UI reflects the real state and reports use sensible defaults.

The master indicator checkbox is driven by UpdateMasterIndicatorCheckBasedOnChildren. Today it only calls SetIndicatorsCheckedStateWithoutPropagatingToChildrenCheckboxes(true) when every time, band and proximity-probe child is checked. Nothing ever sets it back to false, so once it is ticked it stays ticked. The time and band group checkboxes already have both branches. The method also subscribes only to TimeIndicators and BandIndicators CheckChanged. Its condition reads ProximityProbeIndicators.Peak, but toggling that indicator never re-runs the check. The fix is an else branch that passes false, plus a subscription to ProximityProbeIndicators.CheckChanged. Because the setter deliberately avoids propagating to children, clearing the master this way can't cascade and untick the children. The doc comment needs rewording so it no longer says the master is never cleared.

The collapse-to-level routine calls CollapseToLevel only on TreeView1.Items[0], and its own comment admits later sites are untouched. I'll loop over every root TreeViewItem with the same start depth and LevelsExpanded. As a side effect, an empty tree no longer hits an index error on Items[0], since the loop simply does nothing.

When component, point and direction nodes are built under ParentNode, they start unchecked even if the parent is ticked. Each new node, including the red "missing direction" nodes, should copy ParentNode.IsChecked into its checkBox. ComponentNode is declared as a plain TreeViewItem, which probably doesn't expose checkBox, so I'll declare it as TreeViewItemExtended. It is always constructed as that type anyway. I copy from ParentNode rather than the intermediate node, because the intermediate nodes were just given that same value.

FindNodeInHierarchy's recursion is broken. The found flag is a local, and the recursive call's result is thrown away, so found is always false when the parent checks it after descending. After a match deep in one subtree, the loop keeps going and can select later matches too, so a later prefix match can win rather than the first depth-first one. I'll have the method return a bool, return true on a hit, stop as soon as a child call returns true, and return false otherwise, including for blank search text. Any caller that ignores the result still compiles as before.

In the report setup, GetValueOrDefault turns a missing NFirstValue or NLastValue into 0 records. It also turns missing Warning, Alarm and Danger into 0, overwriting the defaults the fields already hold. Using ?? against the current field value keeps those defaults (3 records; 2, 4, 6 per the comments). This assumes the fields are initialised before this point, which I should confirm. The N LAST branch still switches the sort to DESC regardless.

Two related fixes go elsewhere. The Alarm-versus-Danger rejection shows Warning wording, so it should say "Alarm value has to be lesser than Danger value". Settings loading leaves Flag_AvoidSaving true when deserialisation throws, which silently blocks later saves, so the catch block must clear it.

Tests should cover several cases. Unticking any single indicator, including proximity Peak, must clear the master. A multi-site tree must collapse every site. Children loaded under a checked parent must come out checked. A search whose first match sits in an early subtree must select that node and not a later one. Null N and threshold values must yield 3 and 2/4/6. A malformed settings file must not block subsequent saves.